Pressing Escape in the loading window closes it, but the search keeps running in the background. If the platform is slow or never answers, that work lingers after the user has cancelled. Escape should cancel the search just as the stop button does, and then close the window.

Today ProcessCmdKey handles Escape by calling Close and returning true. The comment even says it does not stop the background thread. GoogleKeywordThread therefore keeps waiting on the platform and keeps writing into the window's state after the window is gone. The stop button already cancels through StopsuggestkeywordThread. The simplest fix is to call that same method before Close, so both ways of cancelling behave alike. Relying on the close event alone would keep a second path to maintain.

For the suggested-video case I also move the reset of _RelatedVideo into the thread, inside the lock on thisLock. That way the list is replaced only under the same lock that guards the filling. A new run probably cannot swap it out from under work that is still in progress. The test should point the API address at a listener that never replies, start a competitor search, send Escape to the loading window, and assert that GoogleKeywordThread joins within 5000 ms.